On Mono, after the F7 or F9 dialogs add a line to the grid from code and the list then drops that pending line, the grid stays stuck in its own new-row editing state. Pressing F5 afterwards types into no line at all. The current workaround only takes effect on the next rebinding, so F5 stays broken until then. The grid should leave that state as soon as its form is usable again after the dialog and no pending line remains, as it does on .NET. F5 and later bindings should then behave normally.

Today the fix sits in OnDataSourceChanged. When Mono's private new_row_editing field is set, it clears the field and, if AllowUserToAddRows is on, toggles it off and on, so the new binding makes a new-row line instead of showing the last line in its place. That only helps at rebinding time. Between the dialog closing and the next binding, the flag is still set while the list no longer holds a pending row. F5 in that window types into nothing. The stale state has to end earlier, at the moment the pending line actually goes away.

The grid has no clear signal for "the list dropped its new row". What it does see is its form coming back from the dialog, which shows up as the grid's Enabled turning true again. So I move the reset into OnEnabledChanged. Each time Enabled changes, I ask QuanLyDanhSach for the CurrencyManager, and when the grid is enabled and the field is true, I check whether any DataRowView in its List still has IsNew. Only if none does do I clear the field. That guard matters. If the user is really editing a new row and the form is disabled and re-enabled, the state must stay. It also covers a null currency manager and the case where reflection cannot find the field. Because the flag is now cleared before any later binding, I think the rebinding hack with the AllowUserToAddRows toggle is no longer needed, and I drop it. OnDataSourceChanged goes back to simply calling GanDanhSach. I should still check that Enabled really changes on the grid when the dialog closes. That depends on how the form disables itself, so this is an inference.

A test should open F7 or F9, let the list drop the pending line, and press F5. F5 must then type into a proper new row, and a later binding must show the new-row line instead of the last data line. A second test should keep a real new row pending across a disable and re-enable and confirm the editing survives.